The device clock check misjudges the difference between the PC clock and the controller's clock. Whenever a date or time field is a single digit, both clock strings come out shorter and shifted. A clock that matches the PC should compare as equal, so no needless or wrong clock adjustment is made.

In tmrRecieveData, r1 is built as "200" followed by the Hex text of each systemRTC field, and r2 is the Val of the RTC field strings, which come from the device bytes through Hex. Hex drops leading zeros, so a month of 5 or a minute of 7 adds one character instead of two. The digits of the later fields then shift left, and the number changes in magnitude. The result, r1 - r2, is meaningless whenever any field is small, and the two sides can even disagree in length from each other.

I want each field to always add exactly two characters. I'll wrap every Hex call in formatHexData, which I take to pad to two digits. Padding only one side would make the mismatch worse, so the RTC fields filled from mesbuf(99) to mesbuf(105) get the same treatment, DayOfWeek included. A test should feed the device a clock equal to Now, with single-digit fields, and pin down that the check finds no difference.